When a user adds a new cheque row to a receipt or payment document, the cheque's direction (received or issued) and, for receipts, its place (the logged-in cashier's till) are never filled in. The document is supposed to set these itself, but a freshly created cheque row already carries a status, so that step is skipped. Users, and the tests, have to set direction and place by hand. A new cheque entered on a receipt should end up received and held at the cashier's till, and one entered on a payment should be marked not received. Cheques taken from the till must keep their existing direction.

Today, `OnPropertyChanged` on the cheque-row class reacts to changes of "Sanad" or "Chek". When the document is a `Daryaft`, it sets `Chek.IsDaryafti = true` and places the cheque at the logged-in cashier. When the document is a `Pardakht`, it sets `IsDaryafti = false`. Both branches only run when `Chek.AkharinVazeyatChek == null`. The intent is to leave alone cheques that already have a history, such as a received cheque later paid out from the till.

The guard is the problem. A new cheque created for a row starts at `NazdSandoogh`, so its last status is never null and neither branch runs. The test helper `ChekRadif` shows this plainly. It takes a `daryafti` flag, sets `chek.IsDaryafti` and `chek.MahalChek` itself, and carries a comment saying `DaryaftPardakhtChek` never fills direction and place itself. That manual work hides the defect. The cheque rows a user fills in get no direction or place.

The question the guard really asks is whether this cheque already has a direction, so I will test `Chek.IsDaryafti == null` in both branches. A brand-new cheque has no direction yet, even though it has an initial status. A cheque taken from the till was received on an earlier receipt, so it already has `IsDaryafti` true and is left alone. In the payment test, a received cheque is attached to a `Pardakht` with `AzSandoogh = true`, and it must not be flipped to false. I considered clearing the initial status instead, or checking for `NazdSandoogh` specifically. Both would tie the rule to how statuses are seeded and would confuse a new cheque with a received one sitting in the till. Direction is the property being decided, so it is the right thing to test. I still need to check that nothing else sets `IsDaryafti` on a new cheque before the row's "Chek" or "Sanad" assignment fires. If something does, the guard would skip again. I will also update the comment to talk about direction rather than status.

The helper then drops the `daryafti` parameter and the manual `IsDaryafti` and `MahalChek` assignments, and lets the document decide. Every caller changes with it. `ReceivedChek` passes only the document, amount, account and issuer. The mixed-receipt test, the payment test with its own cheque, the issued-cheque events test and the bank-to-till test all stop passing a direction. The bank-to-till case is built as a `Pardakht` with `NoeSanad.BankBeSandoogh`, so its cheque now gets `IsDaryafti` false from the payment branch, the same value the helper used to set.

The test needs to pin down the real behaviour, not just the status. After confirming the mixed receipt, I will reload the cheque and assert three things together: its last status is `NazdSandoogh`, `IsDaryafti` is true, and `MahalChek` is the cashier the receipt was made for. Comparing them as one tuple gives a single readable failure. This relies on that cashier probably being the logged-in one in this test, since the class sets the place from `ForooshgahContext.LoggedInSandooghdar`.

Existing tests that go through `ReceivedChek` or pay with a till cheque also act as regression checks. They now depend on the class setting direction on receipts. The till-cheque path then confirms that an already-received cheque keeps its direction when it is used on a payment.